The city scene used in the tests has no city initializer and no animals, fish or corals, so none of that behaviour is checked. Nothing verifies that the city places its copies as a chain out from the player, lifts a copy that has fallen below the ground, or shows sea life only near the beach. Nothing checks that a stray character is revived and brought back in front of the player unless the lava is near, or that animals and fish animate, turn and move. I want tests that pin these down, and the existing spawner test must keep passing once the city is in the scene.

Today the city tests cover the two spawners and the nearby-area sound. The shared StopSpawners helper takes no arguments and deactivates "AddEnemies" and "AddHuman" by name. The scene is gaining an "InitializedCity" object with human, zombie, army, animal, fish and coral groups. Once it is there, the spawner test would also count the city's "Zombies(Clone)" and "Human(Clone)" copies, and the fight tests would have extra actors moving around. So the helper needs to switch off the city as well by default. It also needs to accept explicit names, so one test can silence only the city and another only the spawners.

I am making StopSpawners take a params list of names. An empty list means all three objects, so every current caller also loses the city without being edited. The spawner test passes "InitializedCity" alone so its clone counts stay meaningful, and the city test passes the two spawners. A separate helper per object would do the same job but would mean more methods for nothing.

The chain test walks the clones in tag order: Human, Zombies, Animals, Fishes, Corals, Armies. It expects counts of 2, 2, 2, 3, 2 and 1, matching the dup counts the scene sets. It checks that each copy lies between minP and maxP from the one before it, starting at the player. That assumes the city chains its groups in exactly that order, which I should confirm in InitializedCity before relying on it. The player starts rotated to face west so the chain stays clear of the spawner areas.

Next, the test pushes chain[2], the first zombie copy, down to y −50. It expects the copy back at y 200 within three seconds, with x inside the player's min/max range. The first fish clone should then be hidden, renderer and collider both off, while the player is at "Park". After the player and the fish move to the beach area, both should be enabled again and the fish should sit within 20 of FishHeight. A couple of edge cases matter here. The city ticks every timeInterval of 3 seconds, so each run is at least that long. The reported nearby area has to change before visibility flips.

For the stray-character tests, the zombie is placed at z 1500, marked Dead and given CurrentLife −1000. After 3.1 seconds I expect a horizontal distance of 800 to 1000 from the player, y between 199 and 200, a downward velocity, positive life, and no clothing renderer left white. A twin test moves the lava to z 100 and asserts that the zombie stays at z 1500.

The last test covers the animal and fish scripts. To compare headings I need an angle between two quaternions. Taking the absolute value of the dot product makes q and −q count as the same rotation, and clamping at 1 keeps Acos away from NaN after rounding. The test disables the zombie's Animator, turns the zombie to 120°, then checks several things. The animal's playing clip must be one of its own clips. Both the animal and the fish must end up closer in heading to the zombie and must be moving along their forward direction, and the animal must also be falling. The animal should restart a clip after it is cleared. Setting IsForwardReverse on Swim should send the fish backwards.